When a role's row opens the game container and Chat is pressed, the chat page opens with no link to that role. It should open as a private talk with that role, and closing it should bring the row's window (e.g. the ranking) back to its place.

Today HxGameContainer treats ViewEquip and Chat alike. It picks WIN_CheckEquip or WIN_Chat and creates that window through HxCreate with no reference to the role. The chat gets neither the role's name nor the window it came from. So nothing sets a private channel, and on closing nothing knows which window should come back; the test has to destroy ChatPage(Clone) by hand. The row's EventParam already carries {Id, Name, WindId, POS}. I plan to split the branches. ViewEquip keeps its HxCreate call. Chat calls HxChat.instance().privateTalk with Name and WindId, and the chat switches to channel 4 with that receiver and remembers WindId as the window to go back to. I route this through the chat's singleton rather than opening the window directly, because the chat's state belongs there.

The game container test should now click ChatPage(Clone)/Close_Btn, wait, and check that the Ranking window's x returns from 1000 to 0. The chat's own tests cover sending.